The audio test that fires more sound effects at once than there are SFX sources only checks that a "sources busy" warning appears at least once. It should pin down exactly one such warning during the burst, and none added once the sources are free again. Otherwise a regression that spams the warning, or warns with idle sources, would slip past.

Right now the test declares a class-level Busy constant holding the warning prefix. During the four-effect burst it asserts the log contains some line starting with that prefix. After "frames 70" it records the current count into a local and later checks the count hasn't changed after two more triggers. So the first phase accepts any number of warnings above zero, and the second phase only compares against whatever that number was. A bug that logs the warning two or three times for one overflow would pass both checks.

I want a single exact expectation. Three distinct sources take the first three clips and the fourth reuses played[0], so exactly one overflow should happen, meaning exactly one warning. I'll turn Busy into a local function inside the test that counts matching log lines. Then I assert it equals 1 after the burst and still equals 1 after the later GirlWin and EnemyWin triggers. That also makes the snapshot local unnecessary. The class-level constant goes away. Nothing else in the file probably uses it, but I should check before removing it.